The generated serializer code in the AlvoTra type model does not build against the protobuf-net library the project uses. It names the varint wire type as `WireType.Varint`, but the referenced library probably only exposes that wire type as `WireType.Variant`. Every message that writes int32 or enum fields, or reads packed int32 lists, is affected, so serialization of player, town, quest, shop and edit-info messages cannot compile. The code needs to build again against the current library without changing the bytes that any message produces or accepts on the wire.

Across the AlvoTra partial classes, each int32 or enum field is written with a `ProtoWriter.WriteFieldHeader(n, WireType.Varint, ...)` call followed by `WriteInt32`. Examples are the repeated `player_tid` entries on field 1, `stage_level` and `town_tid` on 16, and `locate` and `box_tid` on 17 and 18. Packed lists are read by looping on `ProtoReader.HasSubValue(WireType.Varint, ...)` between `StartSubItem` and `EndSubItem`. The API in use is the static `ProtoWriter`/`ProtoReader` with `SubItemToken`. With that API the wire-type enum member for varints is probably spelled `Variant`, which is why `Varint` fails to resolve.

The fix is to spell the member the way the referenced library defines it, `WireType.Variant`, at every header write and every `HasSubValue` check. I am not upgrading protobuf-net to a version that offers `Varint`. That would pull in a different reader/writer API that none of these hand-shaped serializers are written against. I am also not adding a local alias or wrapper, because the code calls the library type directly everywhere and a shim would only hide the mismatch. Both names stand for the same varint wire type, probably with the same numeric value. So the key bytes should be identical. For example, field 16 should still encode as 0x80 0x01, and an `_INFERNO` stage level should still follow it as 0x04.

The same spelling appears in every AlvoTra file: the edit-info, quest, and shop serializers as well as this one. All of them have to change together, or the build still fails. After editing I will search the project for any remaining `WireType.Varint`, including the fully qualified `global::ProtoBuf.WireType.Varint` form. Nothing else should be touched. The explicit enum-to-number mappings, the `...Specified` guards, unpacked writing of repeated ids, and `AppendExtensionData` ordering stay exactly as they are. Because the change is a single enum member, null and empty lists still write nothing, and negative ints still go out as sign-extended varints.

A test should pin the wire bytes, not just compilation. Serializing a message with `town_tid` set should give a two-byte field-16 header followed by the varint. A message with three `player_tid` values should give three separate field-1 entries. Reading a packed field-1 block should collect all the ids, and an empty packed block should add nothing while still being fully consumed. A round trip through each affected message type confirms reader and writer agree.